When the Service Monitoring and Recovery policy fails to load, the logged error leaves out the database name and server, which makes the failure hard to diagnose. An exception message containing braces can also probably break the logging itself. The log should name both.

Today the catch block formats the message twice. The inner string.Format puts e.Message into the text. The result then becomes the format string of an outer call that receives AsmDataConnectionString.DatabaseName and DatabaseServer. That text has no {0} or {1}, so the two values are dropped. Worse, any brace in e.Message makes the outer call treat it as a placeholder and probably throw FormatException inside the catch block. I'll use a single format call that takes the message, database and server as {0}, {1} and {2}.

MsInstrumentation.WriteLogEntry probably treats its first argument as a format string. Passing msg straight in has the same brace risk, so I pass "{0}" with msg as the argument. The maintenance service's initialize handlers need that same change. A test should check that the text contains the database and server names, and that an exception message with braces is logged without throwing.